Several finance and customer pages still declare their lookup data sources (accept type, item name, pay type and others) as LINQ data sources. The pages now bind these lookups through SQL data sources instead. The page code needs to match the markup so the pages compile and load again.

In this finance page's designer code-behind, LinqDataAcceptType, LinqDataItemsName and LinqDataPayType are typed as System.Web.UI.WebControls.LinqDataSource. The markup for these controls probably now uses asp:SqlDataSource, since the same switch runs across the finance and customer pages. If the field type and the control in markup differ, ASP.NET fails with a type mismatch when it wires up the page's fields. The fix is to change the three field types to SqlDataSource.

I keep the field names, LinqData prefix included, even though it no longer fits. Renaming them would mean changing every DataSourceID reference in the markup and any code-behind that uses them, and that is not the goal here. The sibling finance page with the same three fields gets the same edit, and so do the customer pages' LinqDataSource fields. I still need to check whether any code-behind relies on LINQ-only members such as ContextTypeName or the Selecting event arguments. A check should load each affected page and confirm the accept type, item name and pay type lists fill correctly.